RolesUI stores the chosen game mode, role, boat pet and rider in the game data table by casting bare numbers (15, 101, 106, 107) to G_DataType. The enum already has names for those slots, so readers have to look up each number to know what is being written. The enum's comments, meanwhile, point back to RolesUI's numbers. RolesUI should refer to these slots by their names, with no change to what is stored where. The cross-reference notes in the enum comments should go, since they would then be stale.

Today, starting chase mode or boss mode copies the current mode into gamePrevModel, sets the new GameModel, and calls GameDataManager.setVal with (G_DataType)15 before OnClickStartGame. Both role-selection paths write (G_DataType)101 with mRole.itemId and (G_DataType)106 with the pet manager's m_OnBoatPetId. They write mRole.Level to 103 and 104, then log the pet id by reading 106 back. The second path also writes (G_DataType)107 with the rider id from RiderManager. Everything works. The problem is only that the keys are magic numbers, even though G_DataType declares GameModel = 15, Model = 101, nOnBoatPetId = 106 and RiderIndex = 107.

The fix is to replace each cast with the matching enum member. Because the members have exactly those values, the stored keys stay the same and nothing already saved or read elsewhere changes. Several of these values have aliases. GameModel is also START_SCENE_MODEL and BackMenuGameModel, and nOnBoatPetId is also CURWAR_PETID. I use the primary names, GameModel and nOnBoatPetId. They are the ones the enum defines first and the ones that describe what RolesUI means at these points. An alias such as START_SCENE_MODEL would hint at a different use. Both names compile to the same value, so this choice is about readability only.

I leave 103 and 104 as casts. The enum only mentions them in the comment on Model ("103 and 104 hold its level") and probably has no named members for them. Inventing names there would mean adding new enum entries, and that is a bigger step than this cleanup. It can come separately once someone confirms what distinguishes the two level slots. The debug reads of getVali with the pet id slot get the same treatment as the writes, so the log keeps reading the key that was just written.

On the enum side, the comments on GameModel, Model, nOnBoatPetId and RiderIndex currently say things like "(RolesUI: 106)". Once RolesUI uses the names, those notes no longer describe anything useful, and they would mislead anyone who searches RolesUI for the number. So they should be trimmed to just describe the slot. The remark about 103 and 104 on Model is still true and stays. I should also grep the rest of the project for other (G_DataType) casts of these values. That is outside this file, though, and still needs a look.

A test should check that selecting a role writes itemId under G_DataType.Model and the on-boat pet under G_DataType.nOnBoatPetId. On the second path, the rider must land under G_DataType.RiderIndex. Choosing chase or boss mode must store the mode under G_DataType.GameModel. Reading through the aliases CURWAR_PETID or START_SCENE_MODEL should return the same values, which confirms the keys did not move.